When the host builds the boot scene, the home menu and the challenge-won menu come up without the cross-promotion model they expect. Their ambient and feature cross-promo slots are never filled, so those screens have nothing to show there, and they may fail when they reach for it. The host scene should supply a working cross-promotion object to the home menu and the challenge-won menu, the same way it already wires settings and rating. That way the screens behave as they would in the shipped game and can be driven by the screen tests.

Right now the host registers prefabs through Scene.Register and fills private serialized fields with Scene.Set. For HomeMenu it already wires m_Settings and the rating popup. It does nothing for m_crossPromoAmbientModel or m_crossPromoFeatureModel, and ChallengeWonMenu is registered with no setup callback at all. Both screens are left with those references null. A real scene would hand them a cross-promotion prefab, so the host has to do the same.

I'll register the CrossPromotionAmbient prefab under Evrario.CrossPromotion, next to the other shared objects at the top (item cell, category, customise FTUE). Its setup callback adds a CrossPromotionAmbient component, so the host has a concrete behaviour to work with. I need to check that the component really exists and can be added at runtime. The resulting GameObject is then set on home for both the ambient and feature fields. I'm reusing one object for both rather than registering a separate feature prefab, which keeps this small. That is probably fine as long as HomeMenu only instantiates from these fields and never mutates them as a shared instance; I need to confirm that. ChallengeWonMenu gets a callback that sets only its ambient field.

For tests, the returning-player boot should still reach HomeMenu(Clone) and show the best level and the PLAY and CHALLENGES texts without throwing. A test that wins a challenge should reach ChallengeWonMenu cleanly. If CrossPromotionAmbient needs configuration I haven't given it, those screen tests are where that would show up.